Several handlers in the terrain sculptor form carry clutter that makes the code harder to read. There are temporaries that only alias another value, and locals set to null and then assigned a line or two later. There are also float casts on values that are probably already floats. On top of that, clearing the terrain image fills a rectangle using the width for both sides, on the assumption that the image is square. I'd like this tidied without changing behaviour, and the clear should cover the whole image whatever its shape, so a future resize can't leave an uncleared strip.

Walking through the form, I find a handful of spots that say more than they need to. The texture export handler copies `asset` into a second `AssetTexture` local just to call `Image.ExportTGA()` on it. The terrain update path builds an `UpdateTerrainDisplayDeleg` into a named local that is used once, in `BeginInvoke`. `PaintBlock` declares `elements` as null and assigns `mElev.Data` a few lines further down. Both save dialogs, `mnuSaveSculptyAs_Click` and `mnuSaveGrayscale_Click`, do the same with `saveFileDlg`. None of these intermediates adds meaning, so I fold each one into its declaration or its single use.

The one change with real effect is in `ClearTerrainImages`. It fills black from the origin using `mTerrImage.Width` for both extents, with a comment saying the image is square. That holds today as far as I can tell. But if the image ever becomes non-square, the fill covers the wrong area. Passing `mTerrImage.Height` as the second extent removes the assumption and the comment that justified it. For a square image the result is identical. I prefer this to adding an assertion that the image is square, because the fill itself doesn't care about the shape.

The casts in the teleport and move-to handlers need care. `Self.Teleport` is given an `LLVector3` built from `(float)tp.SimX`, `(float)tp.SimY`, `(float)tp.SimZ`. `AutoPilotLocal` receives `mt.TargetX` and `mt.TargetY` uncast, but `(float)mt.TargetZ` cast. The inconsistency suggests the casts are leftovers and these properties are probably floats already. I still have to check the property types on the teleport and move-to dialog classes before dropping them. If any of them is a double, the `LLVector3` constructor or the autopilot call will either fail to compile or resolve to a different overload. If one is a double, the cast stays.

Nothing outside this file should need to change. The delegate is still created from `UpdateTerrainDisplay` and invoked with the same `inX, inY` arguments. The save dialogs keep their filters and titles. `PaintBlock` still reads the same `mElev.Data` array before its loops, so the locking and threading behaviour around `BeginInvoke` and `SaveAllHeightFiles` is untouched.

A test should pin down that behaviour is unchanged. Clearing the terrain image should leave every pixel black, and for a deliberately non-square bitmap that includes the region beyond the shorter side. Painting a block should still produce the same colours from given heights. A build check is the main guard for the cast removals, since a type mismatch there shows up at compile time, not at runtime.